When an incoming order is saved through the printing dialog, it is not treated like the other saving print types. The document is not saved and numbered as an order, and the dialog does not close with OK after printing. Incoming orders should be saved and closed the same way as invoices, carry notes and order stornos.

Three checks on m_PrintingType decide the saving print flow. The first selects the types that go through the save path (INVOICE_SAVE, INVOICE_IN_SAVE, INVOICE_OUT_STORNO, CARRY_SAVE and others). The second maps the printing type to the document type used for related numbers: ORDER_SAVE and ORDER_IN_STORNO map to "ORDER", and INVOICE_IN_SAVE gets its own branch. The third sits after printing and is commented as the same set as the save check; only those types close the form with OK. ORDER_IN_SAVE appears in none of them, so an incoming order is neither saved nor closed.

I'll add ORDER_IN_SAVE to all three. In the mapping it joins the "ORDER" group, the same as ORDER_IN_STORNO. Whether incoming orders need their own type, the way INVOICE_IN_SAVE has one, still needs a look at how saved orders are read back. The first and third checks have to stay identical or the form closes without saving, or saves without closing. A test should print with ORDER_IN_SAVE and check that the document is stored with type "ORDER" and that the dialog returns OK.